Several things go wrong on the scanner's data side. If one store row fails to insert during sync, for example when the same store id exists in two companies, the rest of the sync is lost. Reconnecting and resending work-sheet rows also deletes other freshly created local documents that have no scans yet, such as a new movement document. Quantities read back from the local database parse as 0 on devices whose locale uses a different decimal separator. And an error while resending on reconnect, or during a migration step, is not handled cleanly. All of these should behave robustly.

When the connection comes back, the online-state handler calls TrySyncWorkDocumentRowOnline bare. Any exception it throws, from the database or the network, goes straight out of the state-change handling. That path is probably driven by a static event, so the exception likely has no sensible catcher and can bring the app down. I'll catch it there and log it under the method's name. A failed resend should leave the rows local for the next attempt, not end the session.

The same resend path ends with a call to DeleteEmptyLocalDocs(). That method selects every document with is_local=1 and deletes the ones with no local rows. Its summary already admits this also removes documents that were created locally but have had no scan yet, such as a new movement or kit document. So a reconnect quietly throws away a document the user has just started. The resend only handles work documents, so the cleanup should only look at that type. I'll give DeleteEmptyLocalDocs a type argument that goes into a LIKE on [doc].[type], defaulting to "%". The resend path then passes "2". The default keeps every other caller working exactly as it does now. That is better than adding a second method or changing every call site, and the other callers probably still want the cleanup across all types.

For store sync, the insert loop runs ExecuteNonQuery for each row with no guard. When the source has the same INVENTLOCATIONID in two companies, the second insert breaks the local key and the exception ends the loop. I'll wrap each ExecuteNonQuery, log the id and name of the failing row plus the exception, and carry on. The first copy of a duplicate stays, and every later row still arrives.

The number parsing has a locale bug. The code calls float.Parse(o.ToString(), GLOBAL_NFI). For a double, such as the SUM behind "Tehtud", ToString() uses the current culture. That can write a comma while GLOBAL_NFI expects its own separator, so the parse throws, the empty catch swallows it, and the quantity reads as 0. I'll use Convert.ToString(o, GLOBAL_NFI) so the value is written with the same format it is read back with. A value that is already a string comes through unchanged. This applies in the general float helper, in the palette and article quantities, and in the current-quantity read from the reader.

The schema migration frees its pooled connection only after the try/finally. If a step throws, the connection never goes back to the pool. I'll move the free into the finally, after the command is disposed.

Other files need matching changes, and each still needs a look. The online-state form should detach its static handler in Dispose. Forms opened with ShowDialog, or dismissed without being used, should be disposed. The kit list should match codes that contain spaces and list the entered flag. The inventory item check should tell an unknown item apart from a wrong format, so the user gets only one warning.

The tests should pin several things. A sync with a duplicate store id across companies still brings in the other store, the employee, the article and the inventory document. A reconnect resend of a work sheet leaves a new, empty movement document in place. Quantities come back non-zero under a culture with a comma decimal separator. It is worth checking that existing callers of DeleteEmptyLocalDocs with no argument still clean up every type.